The player view builder has a private property that records whether the picked games stats differ from the other stats type. It is written when the stats box is built and then never read. This dead state should go, so the class no longer suggests it is used elsewhere.

When the builder prepares the stats box, it calls GetBoxHeader and uses the returned DiffersFromOtherStats in three places. It passes the negated value to the stats call as includeTransferStats, copies the value into StatsDifferFromOtherStats, and checks it to hide or show the link for flipping to the other stats. The copy into the property seems to be the only place the property appears. Every decision uses the tuple value that is already at hand, so storing it adds nothing. It also invites confusion about whether later code relies on it.

I'll delete the property and its assignment and leave the tuple usage alone. Before deleting, I still need to search the rest of the class, including any partial parts, for reads of StatsDifferFromOtherStats, because a hidden reader would break the build. Behaviour should not change. The existing checks on the link visibility and on including transfer stats should still pass as they are.